Layer numbers and frame dimensions are written as bare literals throughout the UI and hand code. GameUI and HudUI hard-code layer 5 for UI objects. Hand, RightHand and ScreenFx hard-code layer 8. ScreenFx and RightHand hard-code 480 and 270 for the pixel frame. If any of these change, every site has to be found and edited by hand, and missing one makes objects quietly stop rendering for the right camera. I want these values to come from one shared place so the UI, the hands and the frame math stay consistent with the pixel view that draws them.

In GameUI, every GameObject the UI builds gets `layer = 5` assigned directly. That includes the UICanvas, the pause band, the closeup image, each panel made by Panel(), and each text made by MakeText(). A comment explains that 5 is Unity's built-in UI layer and that new objects start on layer 0, so each object must set it. HudUI repeats the same literal for its canvas, plates, fuse and cards. On the hand side, Hand, RightHand and ScreenFx use a literal 8. ScreenFx.WorldToFrame uses 480 and 270 as the frame width and height, and a size calculation in RightHand uses 270 as the frame height.

None of this is wrong today, but the layer a camera renders and the layer objects are placed on are the same contract, and right now it is written as separate magic numbers. The camera setup probably lives with PixelView, which already exposes the `I` instance and `baseFov`. So I'll put the constants on PixelView: `UILayer`, `HandLayer`, `W` and `H`. Every consumer then refers to the definition owned by the rendering side. I could instead give each script its own private const. That would shorten each file but keep separate definitions that can drift apart, so I prefer one source on PixelView. I also considered LayerMask.NameToLayer("UI"), but that is a runtime string lookup, and it doesn't cover the custom hand layer or the frame size.

In this file the change is mechanical: replace every `layer = 5` with `PixelView.UILayer`. The existing comment about layer 5 can stay, as long as UILayer really equals 5. I need to confirm that, and also that HandLayer is 8 and W/H are 480/270. Otherwise the culling masks on the cameras, which I still need to check and which may also use literals, would stop matching. Those masks should use the same constants too. The comments in ScreenFx ("(240, 135)") and RightHand ("270 spanning the vertical view") assume the current values, so they stay accurate only while the constants keep them.

For verification, there should be no behaviour change. A test or an editor check should walk the GameUI and HudUI hierarchies and assert that every node is on PixelView.UILayer. It should also assert that the Hand, RightHand and ScreenFx objects are on HandLayer. Finally, it should assert that WorldToFrame maps viewport (1,1) to (W/2, H/2).